The generated WSDL for a published web service points clients at the wrong place, or tells them the wrong action, in two cases. When the service runs on a non-default port, the SOAP 1.1 address, the SOAP 1.2 address and the WS-Addressing endpoint reference all drop the port, so clients generated from the WSDL call the wrong endpoint. Also, the SOAP 1.2 soapAction uses the service's display name instead of its virtual directory name. It therefore disagrees with SOAP 1.1 and wsaw:Action whenever those names differ. All addresses and actions should be correct and consistent.

When the WSDL is built, each endpoint location is assembled from request.Url.Scheme, request.Url.Host, request.ApplicationPath, the soapEndpoint and a "/SOAP11" or "/SOAP12" suffix. This happens in three places: the SOAP 1.1 SoapAddressBinding, the SOAP 1.2 Soap12AddressBinding, and the Address element inside the WS-Addressing EndpointReference. Host never carries a port. A service reached on something like port 8080 therefore advertises an address on the scheme's default port, and any generated client proxy calls the wrong endpoint. The existing comment even says the port is deliberately left out, which is the behaviour being reported as wrong.

The simplest fix is to use request.Url.Authority in place of Host. Authority includes the port only when it differs from the scheme's default, so URLs on 80 and 443 come out the same as today, and non-default ports get ":port". I prefer this to appending request.Url.Port by hand. Doing that would emit redundant ":80" or ":443" and would need its own default-port check. I'll apply Authority at all three sites so the SOAP 1.2 address and the EndpointReference keep repeating each other exactly, and I'll update the SOAP 1.1 comment. One edge I'm not handling here is a reverse proxy that rewrites host or port. Authority reflects whatever the request URL says, just as Host did before.

The second problem is in the SOAP 1.2 operation binding. Soap12OperationBinding.SoapAction is built as "WebServicesPublishing/" + projectName + "/" + webservice.Name + "/" + op.CanonicalName. The comment there admits that SOAP 1.1 and wsaw:Action use the virtual directory name, so the actions match only when Name equals VirtualDirectoryName. Switching to webservice.VirtualDirectoryName makes all three consistent, and I'll rewrite that comment. The dispatcher probably matches incoming actions against the virtual directory form too, but I should confirm how incoming SOAP 1.2 actions are routed before relying on that.

Tests should cover three things. First, a request on a non-default port yields that port in all three addresses. Second, requests on default ports for http and https yield no port. Third, for a service whose Name and VirtualDirectoryName differ, the SOAP 1.2 soapAction equals the SOAP 1.1 action and the wsaw:Action for every operation.